When one battle ends and another starts, the key handling treats the new battle as ready for a command too early. The new battle's controller still carries the previous battle's phase, so keys can act on a stale command state. Keys should reach the battle only once the new battle's own command phase is really under way.

Today the check that decides whether keys go to the battle reads Battle.Instance. If there is no active battle, it falls back to Game.InControl(). If there is no Controller, it returns false. Otherwise it trusts battle.Controller.phase together with the onReqInput delegate on BattleInputController. When a battle is shown anew, the controller seems to keep the last battle's phase until it picks up the new battle's lists. So a lingering Command phase from the finished fight can make the new battle look ready.

I will treat the battle as not yet started in two cases. The first is when the controller's encounterList, read through Game.Get, is not the battle's own encounterList. The second is when the battle's encounterList is still the one remembered from the time the player last had control. To remember that, Update records the last seen Battle in a static field and, while Game.InControl() holds, stores its encounterList. I compare by reference, so the check depends on the list object being replaced for each new battle. That is an assumption I still need to confirm. A test should start a second battle straight after the first ends and pin that no command keys are taken until the new controller adopts the new list.